Looking up an item by name through GetItemDetailsFromItemName fails when the name's case differs from the stored one. The pages that show items carry lower-case names in their URLs, so items with capitals in their names come back as not found. The lookup should match names whatever their case.

Today GetItemDetailsFromItemName compares i."Name" to @Name exactly. It also requires the item type, IsActive and the TopLevel condition, and adds a ParentId check when a category is given. A page URL holds the lower-cased name, so an item stored as "Sales Report" is never found from "sales report" and the caller gets null. The other name lookups that go with it, GetItemIdWithName, GetItemIdFromItemName and GetItemDetailsListFromItemName, compare with LOWER on both sides. I'll do the same here so that every lookup agrees. Lower-casing only the parameter in C# would still miss stored names that have capitals, so the fold has to apply to the column too.

The rest of the filter stays as it is. One edge case is two active items of the same type whose names differ only by case. They would now both match, and the method probably takes the first of them. A test should find a mixed-case item from its lower-case name, with and without a categoryId. It should also still return null for a name with no match and for an inactive item.